World generation currently spreads only iron ore across Town regions, so every region holds the same single resource at best and no competitor has a reason to prefer one region over another for what it contains. Coal should also appear, unevenly, so that some regions have iron, some coal, some both or neither, and expansion becomes a choice about which resources to secure.

Right now the Town region type in the ResourcesWGOperation setup carries one ResourceSpawnInfo: IronOreDeposit at chance 0.6 with minAmount 0. The difficulty then scales counts through amountMap (0.5, 1, 1.5) with amountIndex 1. Because iron is the only resource, regions differ only in whether they happen to roll it. That gives the ExpansionAgent nothing to weigh when it wants a region that has something its own regions lack.

I'll add a second entry for CoalDeposit, with minAmount 0 so it can be missing entirely, and a lower chance of 0.4 so coal is scarcer than iron. Since the two rolls are independent, regions end up with iron, coal, both, or neither. That is the spread I want, and it comes without adding a new region type. I'll extend the comment so the intent stays clear. I still need to check that a CoalDeposit ResourceNode exists in content under that exact name. A test should assert that generated regions include each of the four combinations across enough seeds.